The status area marks the instance data set as Modified whenever the DTM reports any data-set state, even "Default" or "AllDataLoaded". That misleads users into thinking there are unsaved changes. Only a valid or invalid modified state should show Modified. Every other state should show none.

In the status-info mapping, when `dtmInfo.DataSetState` is non-empty, the code parses it into `Constants.DataSetState` and then throws the result away. It sets `ViewModel.StatusArea.InstanceDataSetState` to `Modified` unconditionally, and the comment there even says so. So the indicator can never go back to an unmodified look once a state arrives. The fix is to use the parsed value: `ValidModified` or `InvalidModified` map to `InstanceDataSetState.Modified`, and anything else maps to `None`. I'm choosing `None` rather than leaving the previous value untouched, so that a later `AllDataLoaded` clears an earlier Modified.

I am not touching the parse itself. It stays case-insensitive, and an unknown name still throws from `Enum.Parse` as before. I still need to check whether `StatusArea` can be null here, because this block doesn't guard it the way the user-level block does. A test should map `InvalidModified` and expect Modified, then map `AllDataLoaded` on the same status area and expect it to return to None.